The two places in MessagesHandler that send a serve message over WiFiNetwork pass the zero second argument with an explicit byte cast that adds nothing. The serve-sending calls should read cleanly, with no change to what gets sent.

Two calls send the serve: the initial one, which uses cpServe and a freshly computed serveStartTime that is also stored in pointSeed, and the later one inside the point-handling branch, which uses the possibly mirrored cp and pointSeed. Both pass the constant zero as the second argument to SendServis, wrapped in a byte cast. A literal zero probably converts implicitly to whatever integral type that parameter has, so the cast looks redundant. I'll drop it in both places so the two calls stay consistent, and leave the short cast on totalPoints alone.

Before doing that, I still need to check SendServis and any overloads it has. If another overload takes a wider integer in that position, dropping the cast could make the compiler choose a different method or report an ambiguity. That would change which message is built. If the project builds cleanly and the same overload is still chosen, the bytes sent are unchanged, and nothing else needs editing. A test, if one exists for the network layer, should confirm that the serialized serve message, including that zero field, is unchanged for both calls.